When a user attaches a drawing to an outline item, opens the picker to load a picture, and then cancels that picker, the drawing they already had stops being shown, and saving can leave the item without a usable drawing. Cancelling a file pick should leave the drawing exactly as it was, so that it survives the save.

In the drawing form's open-file handler, ImagePath is assigned only when Dial.ShowDialog() returns OK, but m_Modified is set to true on every path. The comment there admits the consequence: once the flag is set, the bitmap built in the constructor is no longer painted. So a cancelled pick flags the drawing as modified with no new image behind it, and the item can lose its drawing. I could add a guard around the painting or saving code that checks whether ImagePath is empty, but the flag itself is what is wrong. The simplest fix is to move m_Modified = true inside the OK branch, next to the ImagePath assignment, and drop the now-obsolete comment. Invalidate() can stay unconditional, since repainting does no harm.

The test should copy what a user does. It saves a small BMP to a temp path, types into item 1, then attaches a drawing twice: once choosing Open with that path and once choosing Cancel, saving and waiting for the form to close each time. After both rounds it asserts that the item's node still reports hasDrawing(). Running Open first matters, because it means the cancelled second pick starts from an item that already has a real picture.